The capture-device list has no test coverage. Nobody checks how devices are named when the name is long, how per-device defaults such as volume are applied, or which device is picked when the remembered one is missing. A regression in any of these would pick the wrong microphone or show a garbled name, and nothing would catch it. I want a test that fixes the current expected behaviour for naming, defaults, lookup and best-device selection.

The existing tests in this class cover playback and recording through files and environment-driven fakes. Nothing covers `InputDevices`. I probably can feed it a fake device list through the `WINMM_CAPTURE_DEVICES` variable, using semicolon-separated names, so the test runs without real hardware. I pick three names: a generic USB microphone, a SpeechMike, and a long "Line In (Rear Panel Connector Jack 2)" that goes past the product-name limit.

The things to fix are these. `Count` is three, and indexing past the end returns null rather than throwing. The first device gets the friendly name "USB microphone". A `RecorderDefaults` entry keyed "speechmike" with an empty `LocName` and `Volume` 80 gives a `DefVolume` of 80 when looked up by the full name, while the display name still becomes "SpeechMike". The long name is lowercased and cut to the 31 characters "line in (rear panel connector j". Its type is `NotSupported`, and its display name is capitalised with "..." added. For selection, the truncated name finds index 2 as `Selected`. An unknown "Headset" falls back to the SpeechMike at index 1 as `Supported` when the defaults know it. With empty defaults it falls back to index 0 as `Unsupported`. A null name on that plain list returns -1 and `None`. I should confirm that last case against `FindBestDevice`, because devices are present.

I build two lists, one with defaults and one without, from the same environment setting. That way one environment setting covers both fallback paths, and I don't need a second test with its own setup. No production code needs to change.